When a drive letter that is already substituted outside the app, and so not yet listed, is re-mapped through the add-drive flow, the list can end up with two rows for that letter. This happens if the mapping disappears while the re-map confirmation is open, or if the new path cannot be used. Each letter should have exactly one row, with its correct state.

In AddDriveSub, when the user confirms a re-map, the code checks whether the letter is already listed. If it is, the existing row is re-bound in place. If it is not, the new item is added to listBoxDrive right away, before its second result is checked. That result then goes through the switch again. According to the comment, a correct mapping or a rejected path adds the item on that next pass, so those two outcomes produce a second row for the same letter. So I will add the new item right away only when the result is neither PATH_MAPPED_CORRECTLY nor INVALID_PATH_SPECIFIED, and leave those two cases to the pass that already handles them. I would rather not change the later branches, because their existing behaviour is also correct for first-time adds.

The test should cover two cases. In the first, the letter is substituted externally and the mapping is deleted inside the confirmation callback. The letter should end up mapped to the new path, with one row. In the second, an unusable path is confirmed. The user should see the re-map prompt followed by the path error, and there should still be one row. C and D are now taken, so the final empty-path check has to move to E.